The model statement configuration only knows the column mappings id, text, date and amount. Payment models such as transfer protocols and bank movements need to store long texts and timestamps, which do not fit a 600-character VarChar or a plain Date. Add mappings for both.

ModelConfig builds the XML statement configuration for a model over a table. Columns are declared as "name:mapping", and the template defines a datamapping per mapping name: id, text (VarChar length 600), date (Date) and amount (Decimal 15). The new payment models already declare columns like "transfer_information:memo" and "purpose_lines:memo". Purpose lines joined with newlines and transfer protocol information can exceed 600 characters, so text is too narrow. A timestamp column would also lose its time part under Date.

I will add two datamappings next to the existing ones. The first is "time" as DateTime with length 0, matching date. The second is "memo" as MediumText with length 16777215. I'm extending the existing template rather than widening text, because widening would change every existing column. I'll also update the summary so the list of mappings stays accurate. A test should check that a memo column round-trips a value well over 600 characters, and that a time column keeps its time of day. Whether the surrounding statement code handles MediumText parameters probably still needs a look.